The test checking that a failed DAL answer yields zero, an empty page or null builds two separate Host instances: one for curve management and one for curve assignment. The whole scenario should run against a single host, so the test matches how the services actually live together and doesn't hide differences between hosts.

Right now the test creates `new Host().CurveManagement` and keeps it in a local, and later creates another `new Host().CurveAssign` for the second half. Each half therefore runs against its own fresh host. If the Host wires shared fakes or DAL state, the two services never see the same setup. That differs from a real deployment, where both services hang off one host. It also means any constructor side effects run twice. I don't know for sure that Host shares state between its services, but one instance makes the intent plain either way.

I'll create one `Host host` and reach both services through it, dropping the separate service locals. Keeping locals taken from a single host would also work, but going through `host.CurveManagement` and `host.CurveAssign` makes it obvious they share an owner. The assertions stay the same: count 0, empty page for a missing field condition, and null from `SelectSaFxParamsByShortName("one")` after inserting `SaFxParams` with SeqNum 1. Other tests in the file probably deserve a look for the same pattern.